The back-button handlers in the main menu and car-selection screens are written awkwardly. Each method creates a throwaway local boolean set to true, then compares every panel's enabled flag against it, for example panelSeasson1.enabled == active. This hides simple intent behind an extra variable and makes the long else-if chains harder to read and review. Clean these handlers up so each condition reads directly as "is this panel enabled". Which panel wins, and what happens when Escape is pressed or the button is clicked, must stay exactly the same.

Right now botonBack.Update and botonBack.OnClick each declare a local named active with the value true. Every branch then checks a panel's enabled property with == active. The key check on Input.GetKeyDown(KeyCode.Escape) wraps the whole else-if chain in Update, so nothing runs on frames without Escape. BotonQuitSelectCar.OnClick follows the same pattern with a local named x. Since enabled is already a bool, comparing it to a constant true gives the same result as reading it directly. The local adds nothing, and a reader might wonder whether it ever changes.

The fix is to drop the locals and write each condition as the bare property, such as panelsManagerMainMenu.panelGoRace.enabled. I considered promoting the flag to a field or constant. That would keep the indirection and suggest it is configurable, which it isn't. Inverting the checks or reorganising the chains would risk changing which branch fires when more than one panel is enabled, so I keep the order of every chain as it is. That order matters. Update checks panelCredits before panelButtons and panelNeedSeasson, while OnClick checks panelNeedSeasson before panelCredits, and I preserve that difference. The brace-less if around the else-if chain in Update also stays intact. The coroutine calls to RetardedLink and RetardedLink2 are untouched, and so are all the Close/Open calls, including the empty panelWait branch in BotonQuitSelectCar.

Other button scripts probably use the same idiom, so I'll search the project for == true comparisons against enabled and tidy them consistently. A test, if one is written, should confirm that each handler opens and closes the same panels as before. It should cover one panel enabled at a time, the precedence when several are enabled at once, and that Update does nothing when Escape isn't pressed.